Every ExecuteCommand helper in LansaTra creates a SqlCommand and never disposes it, so each statement run inside a transaction leaves a command object for the finalizer. Commands should be released as soon as they finish executing, on both the normal path and the exception path.

Right now ExecuteCommand in this file calls sqlTran.Connection.CreateCommand(). It sets CommandText and Transaction, adds the parameters, and writes the text to the console. It then returns ExecuteNonQuery() and nothing ever disposes the command. I'm wrapping the body in a using block instead of calling Dispose before the return, because a using block also disposes when ExecuteNonQuery throws. That matters here, since exceptions from inside the transaction are probably expected and lead to a rollback. Returning from inside the using block is fine: the count is computed first, then the command is disposed.

The other ExecuteCommand copies across the project have the same leak. I'll give them the same wrapping, keeping each one's CommandTimeout and null-parameter handling as it is. The parameters stay attached to the disposed command. That only matters if a caller reuses a SqlParameter on another command, so the call sites still need a look. A test should check that the affected-row count is still returned and that an exception still propagates.